The shared-parameter helpers and their related utilities are cluttered with dead code: locals that are assigned and never read, lists that are filled and then discarded, a pointless copy before a return, and redundant casts and null-coalescing. This produces compiler warnings and misleads readers about what the code depends on. Clean it up without changing any behaviour.

In AddSharedParameterToCategory and InitializeSharedParameters, `currentDir` is taken from `Assembly.GetExecutingAssembly().Location` but never read, because the shared parameter file path comes from `PathHelper.GetNorvazaResourcePath("NorvazaSP.txt")`. In the per-type update loop, `updated_elements` collects element ids and `allModelSpace` is created, but neither is read again. The failure reporting probably goes through the surrounding logic and does not use them. At the end of the status-collecting method, `results` is copied into `c` and then returned. That is only an alias, so returning `results` directly is the same. Removing each of these leaves `parameter.Set` and every status entry as they are. I still need to check that nothing else reads these locals, and whether `using System.Reflection` is still needed once the Assembly calls are gone.

The same kind of noise sits in nearby utilities. In ViewCollector, a `BrowserOrganization` is fetched in both methods and then ignored. That file also builds an unused `listofAllViews` and has `as ElementId` casts on an iterator that already yields `ElementId`. Its class summary mentions the unused browser organization, so that sentence has to change too. The schedule helper has a `?? ""` after `Replace`, which never returns null. No test should change. The existing sort order and returned lists should stay the same.